The instrument geometry factory never builds the tension fixtures. Asking for the rectangular or cylindrical tension geometry (ids 12 and 11) gives back the generic default geometry. Callers therefore lose the solid-sample dimensions: rectangularity, thickness, width, diameter and length. Both tension classes already exist but are never created. The cylindrical one also reads its length from the wrong parameter slot. Both tension ids should produce their proper geometry objects, with every dimension taken from the right slot and converted to metres.

Today BuildOrcheGeom switches on the geometry id and returns a dedicated class for only six indices. Any other id falls through to OrcheDefaultGeom. OrcheTensionRect and OrcheTensionCylindrical are fully written, but nothing ever calls their constructors. The summary comment on OrcheTensionRect even says the factory never creates it. The fix is to add two case arms that route the tension ids to these classes. I also need to update the comment that counts the dedicated indices and drop the stale "never creates this class" remark.

Once the cylindrical class is reachable, a latent bug in it becomes visible. It takes Diameter from GC_ROUNDRAD, scaled by .002. Length, though, comes from slot 1 and not from GC_ROUNDLEN. The comment there says GC_ROUNDLEN is slot 2 and is the slot named for round-sample length. So slot 1 is very probably the width-style slot borrowed from the rectangular layout. I'll read GC_ROUNDLEN by name so it can't drift again. The rectangular class uses the same slot layout as OrcheTorsionRect, which is already in production use, so I'm leaving its parsing alone.

The test should build id 12 with parameters 1, 5, 30 and check that the result is rectangular, with thickness 0.001, width 0.005 and length 0.03 in metres. It should build id 11 with parameters 3, 7, 20 and check that the result is not rectangular, with diameter 0.006 and length 0.02. Putting distinct values in slots 1 and 2 means the old slot-1 read (0.007) would fail. The existing assertion that id 0 yields OrcheDefaultGeom stays as it is.